In GetStream, the local stream built from the UTF-8 bytes of m_hexBody is called binaryStream, though it holds Intel HEX text and the binary form comes only from conversion. The name misleads readers of both branches; it should say what the stream holds.

GetStream wraps the UTF-8 bytes of m_hexBody in a MemoryStream. If the body starts with ':', that stream is returned as-is as Intel HEX text. Otherwise it is handed to MiscUtils.ConvertFirmwareHexToBinary inside a using block, which disposes it once the converted stream comes back. In both paths the local holds hex text, yet it is named binaryStream. That is backwards, and it makes the using block read as if it disposes the binary output returned to the caller.

I'm only renaming the local to hexStream at its declaration, the early return, the using statement and the conversion call. No behaviour changes. The ':' check, the IndexOutOfRange on an empty body that the comment notes, and the disposal of the source stream all stay as they are. The local is private to the method, so nothing else has to change. Existing tests for both branches should pass unchanged, and no new test is needed.